The COFINS CST enum only has numeric names such as CSTCOFINS01. The XML-building code wants to name a code two other ways: by what it means (basic rate, zero-rate operation, exempt, and so on), or by the COFINS group it goes to in the XML (COFINSAliq, COFINSQtde, COFINSNT, COFINSSN, COFINSOutr). Those names should point to the same numeric codes, so stored values and existing callers stay as they are.

At present the COFINS CST enum is a flat list of numeric members ending at CSTCOFINS99 = 99. A builder that emits COFINSAliq or COFINSNT has to remember which numbers fall into which group. I will add alias members that take their value from the existing members, such as OperacaoIsenta = CSTCOFINS07 and COFINSNT07 = CSTCOFINS07, rather than giving them new numbers. That keeps the stored integer and any serialization unchanged. The PIS enum gets the same set with PIS prefixes, so the two stay parallel. The trailing member needs a comma, and I will add a summary comment that explains the aliases.

One edge case: in C#, duplicate enum values make ToString and Enum.GetName return an arbitrary name among the aliases. Any code that turns these values into text, for example when writing the CST into the XML, probably has to work from the integer and not from the member name. I still need to check that. Enum.GetValues will also return repeats. A test should confirm that each alias converts to the expected numeric code, for example that COFINSSN49 equals 49, and that XML output for an aliased value still writes the two-digit CST.